Exporting spectra and building the compound table fails in two places. When writing a spectrum file, a mass spectrum whose description's data source is not an acquisition data source leads to a null reference crash instead of just skipping the device-type synonym line. Separately, the table built from the CDB "Compounds" columns ends up with every column typed as the column object's own type rather than the kind of data the column holds, such as numbers or strings, so values are stored and compared wrongly. Both should work as a user would expect.

In the spectrum export, the code takes the description's DataSource with an `as` cast to AcqDataSource, and the comment there already notes that a data source of another type leaves acSrc null. The very next line reads acSrc.DeviceType with no check, so any spectrum that comes from a different source throws a NullReferenceException. The SYNONYM "$:06" line only makes sense when a device type is known, so skipping it for a null source is right.

I'll add the null check to the existing condition, `acSrc != null && acSrc.DeviceType != DeviceType.Unknown`, so short-circuiting keeps the DeviceType read off a null reference. I'm not changing `as` to a hard cast, because that would only swap one exception for another, and an unexpected source should not stop the whole export. Nothing after this block seems to need acSrc, though I should check the rest of the method to be sure.

In CreateTable, each Columns.Add call passes the source DataColumn's name through ToString, which for a DataColumn gives back its name (or its Expression when one is set). The type argument, though, is GetType() on the DataColumn. That is always System.Data.DataColumn, so every new column is typed as DataColumn, which is wrong, and the comment above even records this. The property I want is DataType, which holds the column's real value type (Int32, String, Double, and so on). I'll switch all eight columns, from CompoundID through BestFit, to DataType and update the comment to match. I'll leave the ToString naming as it is, because ColumnName would give the same result unless a column has an Expression. The "AddToLibrary" column that follows has its own explicit type and doesn't change. Other code that fills or reads this table with the old types could now hit type mismatches, or may start working properly. That needs a check, for example anything that assigned values expecting object-typed columns.

For tests: export a spectrum whose data source is not an AcqDataSource. The file should be written without the "SYNONYM:$:06" line and without throwing. With an AcqDataSource that has a known device type, the synonym line should still appear. For CreateTable, check that each created column's DataType equals the source column's DataType, for instance that Mass and RetentionTime come out numeric and CompoundName comes out as String, and that rows copied from the Compounds table can be added without conversion errors.